The trailer camera script is harder to read than it should be. Its Animator field has a cramped abbreviated name that readers have to decode every time it appears. The places that enable or disable the scene transitioner also take a needless detour to get a component the singleton already gives them. I'd like the script tidied so it reads plainly: a clear name for the animator reference, and direct toggling of the transitioner. Behaviour must stay exactly the same: Ctrl playback, the keypad clip choice, and transitions switching off and back on.

Right now TrailerCamera keeps its Animator in a private field called anmtr. Start fills it from the child named "Camera", plays "starter" and sets the "Clip" integer to 0. Update sets the "Playing" bool while Left Ctrl is held, and releasing Left Ctrl resets it and replays "starter". Releasing Right Ctrl applies saveChoice to "Clip". In setClip, keypad 8 and 9 also write the clip right away. Separately, setClip turns the SceneTransitioner off, and the Right Ctrl release turns it back on. Both do that by taking MonoSingleton<SceneTransitioner>.Instance and then calling GetComponent<SceneTransitioner>() on it.

Nothing is broken. The cost is readability. The abbreviation is awkward to scan, so I'm renaming the field to animator. I'll update every use in the same pass: Start, both Left Ctrl branches, the Right Ctrl release, and the keypad 8 and 9 cases. I considered switching to Unity's GetComponentInChildren or a serialized reference instead of transform.Find. I'm leaving that alone, because it could change which Animator gets picked up, and the comment in Start says the enable and disable methods assume the camera is child 0.

The GetComponent call is redundant because Instance is probably already the SceneTransitioner. The GetComponent<SceneTransitioner>() call is made on it, which means it is a Component or a GameObject, and the type argument suggests MonoSingleton<T> hands back the T instance. I'll confirm that in MonoSingleton before relying on it. If it holds, GetComponent on that object returns the same instance, so setting enabled on Instance directly is equivalent. It is also cheaper, since setClip appears to run every frame while Right Ctrl is held. One edge case: if the GameObject ever carried more than one SceneTransitioner, GetComponent might return a different one than Instance. That seems unlikely, but it is worth a glance.

The field is private, so there are no outside references to fix. A scene or prefab might still hold serialized data under the old name, but that doesn't matter because the field isn't serialized. The test should pin down unchanged behaviour. Holding Left Ctrl should set Playing and release should return to "starter". Choosing a keypad clip while holding Right Ctrl should keep transitions disabled and apply the clip on release, with 8 and 9 applying immediately. The transitioner should come back enabled after Right Ctrl is released.